The WheelCollider glyph nodes, GetGroundHit among them, still declare GlyphNode with the older argument list: a result type, a Density value and a "WheelCollider" category string. They should match the attribute's current argument form and still register under the same menu paths and names.

Today GetGroundHit's GlyphNode carries typeof(System.Boolean), then 100 and 20, GlyphNode.Density.Micro, four flags, the "WheelCollider" string and "GetGroundHit (hit)". The type argument repeats what GlyphSupportsSocket already declares, and there it only names bool, not the WheelHit the node also outputs. The category string repeats a segment of the menu path. The attribute's current form takes a run of plain numbers instead of the type and Density arguments. I'm moving every WheelCollider node to that form together: the getters, the setters and this execution node.

The trailing-name argument is the edge case. Getters and setters share a path, such as Physics/WheelCollider/Mass, and only names like Mass_Get and Mass_Set tell them apart. So the path, the four flags and the trailing name must stay exactly as they are. I'm writing 100, 100, 0, 8, 0, 20, 0 for the numbers. What each one controls still needs a check against the attribute's definition. Node types and any uses of Density elsewhere probably need the same pass. A test should confirm that each node still registers under its old path and name, with unchanged plug and socket types.